The public query-string parser in QueryStringHelper is misspelled as ParseQueryStirng, and ToQueryString's argument is spelled "parmeters". Callers, tests and autocomplete all carry the typo. Correct both spellings so the API reads properly, without changing any parsing or encoding behaviour.

QueryStringHelper exposes ParseQueryStirng. It replaces "&amp;" with "&", splits at the first "?", and returns a dictionary that can be null. Every caller spells the typo: this utility class when it rebuilds a URL with the refreshTimeSpan ticks and in GetQueryStringValue, the category service's GetProductListUrl, the login-token handling in the auth service, and the tests. I'll rename the method to ParseQueryString, and fix the ToQueryString parameter name while I'm in the file. Neither body changes.

I could keep the misspelled name as an obsolete forwarder for outside consumers. But the helper sits inside this solution, so I'll do a plain rename and update every call site, including the test project and any further files that reference it. The parameter rename breaks only callers that use named arguments, and I still need to search for those. The existing tests should pass unchanged apart from the new name. That covers the escaped-URL parsing case, with decoded values, the bare "flag" key dropped and "&amp;" handled, and the sort-order URL case.